Some small spots in the MBTAPI wrapper classes are written in a roundabout way. A pointer is cast into a temporary before use. A digit check compares against hex code points. Boolean getters go through ternaries that return true/false literals. Tidy these so they read plainly, with no change in behaviour.

The unsafe constructor of MBTFileAcqStart casts the _TBTFileAcqParam pointer to IntPtr, stores it in a local, then hands it to Marshal.PtrToStringAnsi. I can pass the cast straight in. The digit loop tests value[i] against 0x0030 and 0x0030 + 9. Those are exactly the code points of '0' and '9', so character literals say the same thing and make the intent obvious. The parity getter builds a bool with (parity == 0) ? false : true and returns it. That is simply parity != 0.

I am choosing plain rewrites, not new helpers, because each spot is a single expression. The same cleanup applies elsewhere: IsDemonStarted becomes FBT_DemonIsStarted() != 0, and QuitBGIHM passes FBT_QuitBGIHM() directly to the MBTError constructor. None of this should change results. Any test should pin that the parsed digit run stops at the first non-digit, and that parity maps 0 to false and any other value to true.